On the disputes screen, cancelling ticked invoice disputes leaves the screen in a stale state. After I tick a row, press "Cancel Dispute" and confirm in the dialog, the row disappears on reload. The "Cancel Dispute" button stays visible, though, because the screen still treats the deleted items as selected. Pressing it again would act on disputes that no longer exist. Once the cancellation succeeds, the ticks should be gone and the button should hide until the user ticks something new. This needs an end-to-end test that renders the real page against the running API.

In the disputes page's cancel handler, the code collects InvoiceSummaryId values from _selectedSummaryItems and passes them to DeleteInvoiceDisputes. It then calls _dataGrid.ReloadServerData(). The comment there already admits the gap: reloading replaces the rows, but the selection set keeps the removed items until they are unticked. Nothing resets _selectedSummaryItems or _isCancelEnabled. So after the reload, the grid no longer shows those rows, yet the page still considers them selected, and the cancel button stays enabled.

The fix I want is to clear _selectedSummaryItems and set _isCancelEnabled to false right after the delete call and before the reload. One alternative would be to reconcile the selection against the reloaded rows, or to rely on the grid raising a selection-changed event. I prefer explicit clearing for two reasons. Every selected summary was just deleted, so nothing in the set can survive. And the grid probably does not report a change for items it simply stops rendering. Clearing before the reload also means any render that happens while the reload is in flight already shows the button hidden. I also replace the comment, so it now says the deleted summaries leave the selection and the button hides until new ticks.

There is one edge case: if DeleteInvoiceDisputes throws, the clear never runs, and the user keeps their ticks to retry. That seems right.

For the test, I use bUnit to render the real DisputesPage for org "demo" against the app's admin client. The page talks to the API through ITaldazaServiceFactory, so I register a TaldazaClientServiceFactory built on HttpClientService. I also add the MudBlazor services, set loose JS interop, and render MudPopoverProvider and MudDialogProvider so the confirmation dialog can appear. The setup creates a dispute on a loaded invoice line and moves it to Cancelled, which should make the invoice show up in the grid. I am assuming that is what the page lists; it still needs a check.

The test then ticks that row's checkbox and waits for "Cancel Dispute" to appear. It clicks it, then clicks "Delete" in the dialog. It asserts the row is gone, which relies on the deletion really removing it from the listing; that is also worth confirming. Finally it asserts the "Cancel Dispute" button is no longer rendered. That last assertion is what pins down the fix. The two waits on the invoice row use ten-second timeouts because the data loads through real HTTP calls.